The application has no way to see how the levels of the latest mapping are spread across the room. Users want a "Level distribution" window next to the frequency response. It should update each time a mapping finishes, so coverage can be judged at a glance without reading the map itself.

Right now RoomView builds a BackgroundWorkerMapping for the room and subscribes to its MappingCalculationCompleted. The handler stores the result in room.MappingResult and calls Invalidate. Nothing outside the view learns that a pass has finished. The mapping object is private to RoomView and gets replaced whenever the room changes, so the main window can't subscribe to it directly. A subscription there would go stale the first time a room is swapped in.

So I'll have RoomView re-raise the event itself, with the view as sender, and forward the same event args. I'll raise it only after room.MappingResult has been assigned. That way a listener that reads watchedRoom.MappingResult, as the distribution update will, sees the new result and not the previous one. I'll check for null first, because often nobody is listening. The main window subscribes once, through m_RoomView, and the subscription lasts across room swaps.

A test should confirm that the event fires once per pass and that room.MappingResult already holds the new result when it does.